Three bugs affect level progression and the cash display. Finishing an earlier level after reaching a later one lowers the saved unlocked-level count, which re-locks levels the player already earned. Pressing Next on the final level moves the level index one past the last level. The in-game cash label shows the overall total, not the cash earned in the current run. Progress should never go backwards, Next on the last level should stay on a valid level, and the label should show current-run cash.

On level completion the code writes "unlockedlevels" as GameConstants.levelNo + 1 with no conditions. Replaying level 0 when five levels are unlocked therefore saves 1 and wipes the player's progress. I'll read the stored value (defaulting to 0) and save the larger of it and levelNo + 1, still saving it together with "totalcash" in one PlayerPrefs.Save. In the next-level path, the clamp sets levelNo to totalLevels whenever it reaches or passes that count. That is an out-of-range index, so anything that indexes levels by levelNo probably breaks. I'll clamp to totalLevels - 1 and fix the misleading comment with it. SetCash adds to currentCash but then shows GameConstants.totalCash, so the label never reflects what was just earned. It should show currentCash.

A test should seed "unlockedlevels" at 5, finish level 0, and assert that the key is still 5. Then it should press Next and check that levelNo is 1 and the label reads "Level 2". A clamp test for the last level would also help. The Passenger walk loop needs a break after the walk completes, which is a separate small fix.